Tidy up the missions service. It stores results in throwaway locals that are used once and then copied out: the smoothed cycle and day countdowns in the per-frame update, and the coordinates mission that feeds the next path point. This noise makes the code harder to read. Behaviour must stay exactly the same. The cleanup belongs to a wider readability pass across the combat and loot scripts.

In the update loop of MisionesServicio, while `_cicloFinRealtime` or `_diaFinRealtime` is positive, the code works out `Mathf.Max(0, Mathf.CeilToInt(fin - Time.realtimeSinceStartup))`. It puts that into `suave` or `suaveDia` and then copies it into `segundosCiclo` or `segundosDia`. The locals carry no meaning the fields don't already have. The same goes for the mission action request: when `tipo == "coordenadas"` and `idUsuario == GuardadoTemporal.Id`, it fetches `Obtener("coordenadas")` into `m1` only to pass it straight to `GenerarSiguientePuntoJson` for the "puntos" form field. I'll assign and pass these expressions directly.

I'm keeping the same expressions and the same guard conditions, so the clamp at zero, the ceiling rounding and the evaluation order don't change. Nothing else in the file uses those locals, so no other edits are needed there. This follows the same rename-and-inline pattern I'm applying elsewhere, for example `usoPlacaAlGolpear` and inlining `isLocalPlayer`. I'm not pulling the repeated countdown formula into a helper, because two lines don't justify one. There's no new logic to test. At most, a check should confirm the countdown still never goes negative and still rounds up partial seconds.